The surface mount hardware tally drifts away from the parts actually on a design. In a surface mount design, deleting a part that never got surface mount, such as one whose design height is not a whole multiple of 12, still takes it off the tally. Parts made for only one mount sometimes get no mount assigned when placed. The two places that assign mounts also disagree on the height rule. The tally should always match the parts that are really surface mount, so that hardware counts and quotes come out right.

Today the delete path calls RemoveFromSurfaceMountDictionary for every part except post caps whenever the design's MountingType is SURFACE_MOUNT or the part's ActiveMount is SURFACE_MOUNT. Placement only gives a part surface mount when the design is surface mount, the part allows it ("ANY" or "SURFACE_MOUNT"), and DesignHeight % 12 == 0. So a 54-high "ANY" part in a surface mount design is not marked surface mount at placement, yet deleting it still removes it from the tally. The fix is to key removal on component2D.ActiveMount alone. The tally is probably filled from the same flag, and the new comment will say so, but I still need to check the add side to be sure it uses the same condition.

Placement also leaves gaps. When not loading, a part gets IN_GROUND only if the design is in-ground and the part is "ANY" or "IN_GROUND". A "SURFACE_MOUNT"-only part in an in-ground design gets nothing, and so does an "IN_GROUND"-only part in a surface mount design. Its ActiveMount then stays at whatever default it had, and the tally can disagree with it. I will make single-mount parts always take their own mount. An "IN_GROUND" part becomes in-ground regardless of the design, and a "SURFACE_MOUNT" part becomes surface mount as the last fallback, even if its height fails the multiple-of-12 rule. An "ANY" part in a surface mount design with an off height still gets no assignment here. I am not changing that in this pass.

A second spot switches on dt.KCD_Data.MountingType and, in the SURFACE_MOUNT case, marks any "ANY" or "SURFACE_MOUNT" part surface mount with no height check. That contradicts placement, so I will add the same DesignHeight % 12 == 0 condition there. Parts failing it fall into the else branch. That branch visibly sets in-ground for "IN_GROUND" parts, but I need to read the rest of it to confirm a "SURFACE_MOUNT"-only part with an off height still ends up surface mount, as the placement comment promises. I could instead gate removal on the design type plus height to mirror placement. That duplicates the rule, though, and breaks again if the rule changes, so the part's own ActiveMount is the better single source.

Tests should cover these cases:
- Place and delete a 54-high "ANY" part in a surface mount design; the tally stays unchanged.
- Place a 48-high one; it is added and then removed.
- Place a "SURFACE_MOUNT"-only part in an in-ground design; it gets surface mount and is added and removed symmetrically.
- Place an "IN_GROUND"-only part in a surface mount design; it gets in-ground and never touches the tally.
- Post caps and posts with dependents still behave as before.